The tone, model-tier and speed pickers in the settings window copy each loop's id into an extra local before wiring up the click handlers. A comment claims this copy is what keeps every button bound to its own tone. The copies add clutter and spread a misleading idea about how loop variables are captured. I'd like them gone so the handlers and the button lists use the loop's own id directly. Each button must still select exactly the tone, tier or speed it shows, with no change in what the user sees or what gets saved.

In the three builder loops, for tones, model tiers and speeds, each iteration declares a copy of the loop id: `capturedId`, `capturedTier` and `capturedSpd`. The click or MouseDown lambda reads that copy, and the same copy goes into the tuple added to `toneButtons`, `modelButtons` or `speedButtons`. The tone loop even has a comment saying the copy exists so that each handler keeps its own tone id. That is the old workaround for closures sharing one loop variable. It is only needed when the variable lives outside the loop body, as with a `for` counter or a `foreach` in C# versions before 5.

These loops probably use `foreach` over the id collections. Since C# 5 the iteration variable of a `foreach` is fresh on each pass, so `id`, `tierId` and `speedId` can be captured directly and each lambda still sees its own value. Before I touch anything, I need to confirm that each of the three loop headers really is a `foreach` (or a deconstructing `foreach`). If any of them is a `for` loop, or reads its id from a variable declared outside the body, the copy is load-bearing and must stay. I'm taking the simplest route: replace each copy with the loop variable at every use and delete the stale comment. I'm not rewriting the loops or pulling the handlers out into shared methods, because that would widen a cleanup into a redesign.

Every use needs updating together: the assignments to `currentTone` and `appSettings.CustomAiTone`, and the assignments to `currentSelectedModel` and `currentSelectedSpeed`. The tuple entries in the three button lists also have to switch to the loop variable, so the repaint loops compare against the same value the handler assigns. The surrounding comments about Save and about ordinal versus case-insensitive comparison describe behaviour this change does not alter, so they stay as they are.

A test should build the window with several tones, tiers and speeds, click each button in turn, and assert two things. First, the corresponding current selection equals that button's own id, not the last id in the collection. Second, only that button is repainted as selected. For tones it should also check that `CustomAiTone` takes the clicked id, and that the custom persona box appears only for "Custom Persona".